The water-level settings on the analysis options have new member names for the right-side level, the "use a custom water line" switch and the custom surface object. This routine still uses the old names, so it has to move to the new ones. It should compute the same left and right water levels as before.

Right now the routine takes the left water level from options.Z and the right one from options.AlternateLevel. When options.HasSurfaceCurve = True, it overrides both by sampling options.SurfaceCurve.Y_Surface, once at solver.RES.x and once at the X of stage.RightSurface(BinaryResources.GetInt(1)). It then compares the results with the ground tops groundLeft and groundRight. Elsewhere in FlowBoundaryHelpers those three members are being renamed to PrimaryValue, UseWaterLine and CustomSurface. The options type itself probably changes too, and I still need to look at it. This code has to follow, or the module will not build.

I could add compatibility aliases on the options type instead. But that would leave two names for one value, and the other helpers are moving to the new names directly. So I only swap the names here and keep the same sample points and the same comparison. Any other readers of these members still need checking. A test should show that waterLeft and waterRight come out the same as before, both with and without a custom water line.